On the locator dashboard, any request that has claim notes other than "NA" is shown in the orange "Not Yet Approved" style, even if it has been approved or put on hold. Each request should be styled by its approval status alone. Also, after an action on the dashboard succeeds, the loading indicator should stay up until the list has been reloaded.

The loop over Detail sets each item's color and visibility flags in an if/else-if chain. Every condition but one is ORed with `ze.ClaimNotes != "NA"`, so any item with real claim notes matches the first branch. That branch sets color #fc8105 and ClaimNotesVis true, so approved or held requests with notes never get the green #0e8c00 or the cyan #00d7fc styling. The old comment describes this as intended, but it is the bug. The fix is to test ApproveStatus alone in every branch and drop the comment. I also want to check what happens to an item whose status matches none of the branches. I should look at any trailing else before assuming it keeps a sensible default.

Separately, when returnvalue is nonzero the handler calls GetLocatorDashboardMob without awaiting it. HideLoading then runs before the reload finishes, and any exception from the reload escapes the surrounding try. Awaiting it fixes both. I need to confirm that the method returns a Task and that the enclosing handler is async. A test should check that an approved request with non-"NA" notes gets the green color, and that the dashboard list is refreshed before the loading indicator is hidden.